The game has no way to remind players to come back to their pet. We want queued local reminders (eat, sleep, play and similar), drawing their message text from the database, so the pet can nudge an absent player. The service has to start up with the other game services so the game and its tests can rely on it being ready.

The Managers MonoBehaviour enforces its services through RequireComponent attributes, currently for DatabaseManager and PrefsManager. It exposes each service as a static property, filled with GetComponent in Awake, and adds each one to _startSequence, which StartupManagers starts in order. There is a comment saying Prefs and Player must start before Database, and Database before Level. A notification service has to join this setup. Otherwise Managers.Notification would be null, and nothing would mark it Started.

So I follow the existing pattern for the new manager. I add a RequireComponent so the component always exists, a static Notification property, the GetComponent lookup, and an entry at the end of _startSequence. It goes last because it probably reads its messages through Managers.Database.GetStringValue, and Database starts earlier in the sequence. The startup test and the program's startup check both list every manager, so they need Notification in their lists. A test should queue several delays and then check that only one notification is sent, for the shortest delay above the threshold, using one of that delay's database messages.